The background frame reader can report the index of the last frame it holds, but a caller cannot get the pixels of that frame. Consumers want that latest frame copied as BGR24 into a buffer they own, whatever that buffer's row stride. That way they can show or process it without decoding it again.

Right now BackgroundFrameReader keeps lastFrameData, width and height under syncRoot, and the only frame-level thing it offers is the last frame index, returned under that lock. I want a method that takes a destination pointer and a stride and copies the stored frame into it. The copy goes row by row because the caller's stride can be larger than width * 3, so one bulk copy would misplace every row after the first. Marshal.Copy from the managed array to an IntPtr fits this, with the source offset y * rowLength and the destination offset y * stride. I hold syncRoot for the whole copy so the writer can't swap lastFrameData partway through.

Before any frame arrives, lastFrameData is null. In that case I return without writing anything, so whatever the buffer already holds stays put. The method trusts the caller. It doesn't check whether the stride is smaller than the row length, and it doesn't check whether the buffer holds height rows. A test should cover three things: nothing is written before the first frame, a padded stride puts each row at the right offset and leaves the padding bytes alone, and the copied bytes match the last frame written.